Reading a bus data file that is already in the form BusData's own write produces (lowercase utf-8 declaration, busData root present) fails. An extra closing tag gets added and the XML no longer parses. Such files should load just as the feed's uppercase-declaration files do, so saved data can be read back.

Right now the read path makes two independent text replacements. The first swaps the exact, case-sensitive uppercase UTF-8 declaration for a lowercase one and opens a busData root with the xsi and xsd namespaces. The second always turns "</stations>" into "</stations></busData>". When the input already has a lowercase declaration and its own busData root, the first replacement matches nothing, but the second still runs. The document then ends with a stray </busData>, and the XmlSerializer rejects it. The two steps need to be paired: the root should be closed only when it was opened here.

I'll record whether the uppercase declaration is present before replacing it, and guard the closing replacement on that flag. That keeps the opening and closing decisions on the same test. Sniffing separately for an existing busData element would be a second condition that could disagree with the first. Feed files with the uppercase declaration behave exactly as before. A test should serve a file with the lowercase declaration and an existing busData root, run it through the bus job, and check that the displayTime value, such as "6 min", reaches the output.